The generated btp_IsAssignable entry points, such as the one for MapiCalendarRecurrencePattern, let any exception from resolving the native handle escape to the native caller. The exception is never reported through the host. They should report the failure and return an error result, as the neighbouring exports do.

Right now btp_IsAssignable on MapiCalendarRecurrencePattern calls GenericMarshaler.ToNotNullInstance(arg_0), tries a cast, and returns 1 or 0. It has no guard at all. A bad or null handle makes ToNotNullInstance throw, and that exception goes straight across the native boundary without passing through ExchangeHost. The doc comment even says so. The same gap exists in the IsAssignable exports of many wrapper classes: MapiCalendarTimeZoneRule, ContactSaveOptions, AttachmentBase, MapiTask, the Guid[] array helper, and others. So the fix has to cover all of them, not just this one file.

I'll give these exports the same shape I expect the sibling exports to have. That shape is a try around the body. A PyInterruptContextException is caught and returns -1 without reporting, since it is probably an interruption rather than a real error. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I keep 1 and 0 for the cast result, so -1 stays a separate failure signal. The doc comments change to describe this. A test should pass an invalid handle and check that it returns -1 and that the exception gets reported. It should also check that valid instances still give 1, and that objects of the wrong type still give 0.